Several calculations in the section-analysis routines carry redundant wrapping and no-op arithmetic. Examples are literals in parentheses such as `(0.01)` or `(false)`, single variables such as `(Altura)` and `(H)`, and an intersection formula that adds `0 +` before the real term. This makes the strain-domain conditions and the neutral-axis direction setup harder to read and check against the reference formulas, such as the Bulletin 65 strain limits. I want these expressions written plainly so reviewers can follow the engineering maths, with every computed result unchanged.

Most of the noise is in two strain routines. One fills `Epsilon_s` for `NumPontosComp` points and the other for `NumVaroes` bars. Both test `X` against `(EpsilonCu2 / (EpsilonCu2 + epsilon_s2)) * (Altura)` to choose between the first domain, which pivots on 0.01 at the furthest bar, and the second, which pivots on εcu2 at the top fibre. The second domain also tests against `(H)`. Each routine sets `epsilon_s2` as `(0.01)`. The same clutter shows up in the point-in-polygon flag `oddTransitions = (false)`. It is in the segment-intersection output, which computes `L1_P1_X + (0 + (u * (L1_P2_X - L1_P1_X)))`. It is also in the three quadrant blocks that fill `listaX_Y_Rect_xvertexMax` and `listaX_Y_Rect_yvertexMin` with values such as `(-1)`, `(1)` and `(Math.Tan(var_alfa))`. None of these parentheses affect grouping, and the `0 +` does nothing. They only make a reader stop and look for a meaning that is not there.

I am dropping exactly those wrappers and the `0 +`, and nothing more. Each removal is safe on precedence. Unary minus binds tighter than anything around `-Math.Tan(var_alfa)`. Multiplication binds tighter than the addition in `L1_P1_X + u * (L1_P2_X - L1_P1_X)`. Removing parentheses around a single identifier like `Altura` or `H` cannot regroup anything. The outer parentheses on the domain ratio stay, because they document the ratio-times-height structure that the comment describes.

The code suggests a tempting further step. The comment above the first-domain strain says the expression simplifies to 0.01·d/(Altura−X). I could rewrite `-(((X - DistPontosCompAoEixo[I]) - X) / (Altura - X))` into that form. I am not doing that. In floating point, `(X - d) - X` is not always bit-identical to `-d`, so the change would move results by rounding. The goal here is readability with identical output, so the algebraic form stays as it is and only the `(Altura)` wrapper goes. For the same reason I leave `limite1` alone, even though it duplicates the ratio used in the conditions. I also leave the remaining parenthesised expressions such as `(listaX_Y_Rect_xvertexMax[1] * -1)` and the `var1`/`var2` assignments. Those are a different style question and outside this tidy-up.

There is one edge case to consider. `0 + (u * d)` followed by `L1_P1_X + …` can differ from `L1_P1_X + u * d` only in the sign of a zero result: when `L1_P1_X` is −0.0 and the product is −0.0, the new form gives −0.0 where the old gave +0.0. Any nonzero value, or a NaN, behaves identically. Nothing downstream should care about the sign of a zero intersection coordinate, but it is the only place where the result is not strictly bit-identical. The strain conditions keep their exact comparison operators: `<` for the first domain, and `>=` with `<= H` for the second. The boundary point still falls into the second domain.

No other code should need changes. Every edit is local to an expression, and no names, signatures or ref outputs change. The intersection routine still writes `intersection_X` and `intersection_Y` only on the `true` path.

A test should pin the numbers down rather than the text. Strain vectors should be checked for a case with `X` just below and just above the domain limit, for both the point routine and the bar routine, against known values, including the no-bars path where `Altura` equals `X`. Intersection coordinates for a few crossing segments should be checked exactly. For each of the three quadrant branches, the axis direction entries in `listaX_Y_Rect_xvertexMax` and `listaX_Y_Rect_yvertexMin` should be checked at a representative `alfa`. A point-in-polygon case that exercises a shared vertex would also help confirm that the parity logic is untouched.